The login flow's version checks compare against bare literals: the update-result codes 2027 and 2026, and the current app version hard-coded as 1.5f. These drift out of sync with the named result values and release numbering. Make the checks use the shared named values, so bumping the app version is a single edit.

Right now the login handler returns early when ValidarVersiones yields 2027 or 2026, written as raw integers. Further down, the same file already tests res against ValidateSMSCodeResult.AndroidVerNotSupported, so the enum exists and the two spellings of the same code can disagree unnoticed. The update check also compares the server's fappAndroidVer against a hard-coded 1.5f, which silently goes stale on every release. I'll cast AndroidVerNotSupported and AndroidAppVerNeedsUpdate to int for the early return. For the app version, I'll compare against InternalConstants.CURRENT_ANDROID_VERSION, which I'm introducing elsewhere so one constant holds the running version.

The behaviour must not change. The enum members probably equal 2027 and 2026, given the comment next to the check, but I still need to confirm their numeric values. The new constant has to start at 1.5f and stay a float, so the strict less-than comparison is unaffected. A test should pin down three things: early return for both codes, no early return for 2006 or -1, and the update path firing only when the server version is above the constant.